The square-tracking code labels the horizontal coordinate (`pos.x`) as a "row" and the vertical one (`pos.y`) as a "column", and the tile grid's `changeColor` uses the same backwards naming. That makes the per-direction offset logic hard to read and easy to break. Naming should match the usual convention, that x is the column and y is the row, with no change in which tile gets coloured.

Right now the square's x position goes into a variable called `row` and y into `col`. Each direction branch ("right", "left", "down", "up") then adjusts them: it adds or subtracts .5 on the x-derived value, and on the y-derived value it subtracts .5, or 1.5 for "up", then negates. Both are passed to `tileScript.changeColor(row, col, ...)`, which indexes `cells[row, column]`. So the first grid index is really x and the second is really y. The behaviour is consistent, but the names are swapped everywhere, and anyone reading the direction math will reason about it wrongly.

I only want to rename, not reorder. The x-derived value becomes `col` and the y-derived one becomes `row`. Each branch keeps exactly the same arithmetic on the same underlying value, and the call becomes `changeColor(col, row, ...)`. In `maketile`, the parameters become `column, row` and the lookup becomes `cells[column, row]`, so the array is still indexed x-first. I'm not transposing the grid, because that would mean touching how `cells` is built. Positional callers are unaffected. Any caller that uses named arguments probably still needs a look. A test should pin down that, for each direction, the same tile gets the highlight colour as before.